With the null system information provider, the device id changes every time it is read. An on-boarding cookie stored under that id can never be found again. The id should stay the same for the whole process so stored on-boarding state is picked up.

Right now the `DeviceInfo` getter on `NullSystemInformationProvider` builds a new object on every read and sets `DeviceId` to a fresh `Guid.NewGuid()` each time. Anything that keys stored data on the device id, such as an on-boarding cookie, writes under one id and later looks up under another, so the lookup always misses. `OsInformation` also reads `DeviceInfo`, but only for `MachineName`, so it is not affected by the id.

I'll generate the GUID once per process in a static readonly field and return it from the getter. The getter can still build a new `DeviceInfo` object on each read. Only the id has to stay stable. I don't want a real machine-bound id here, because this is the null provider. An id stable for the process is enough to make the cookie round-trip work. It is intentionally not stable across restarts. I should update the comments that describe the old per-read behaviour. A test should read `DeviceInfo.DeviceId` twice, and across two provider instances, and check that the values are equal.